The coil, input, input register and holding register tables are each sized with a bare literal that only happens to match the Modbus data size the range checks rely on. If either value changes, the checks stop protecting the arrays. The sizes should follow the one shared limit.

Right now the four data tables (coil, input, inputReg, holdingReg) are each allocated with a hard-coded 10000. The doc comment above them says they are indexed directly by the request's start address and must stay ModbusDataSize long for IsValidDataRange to protect them. Nothing in the code enforces that link. Someone who raises ModbusDataSize, or shrinks one of the arrays, would let IsValidDataRange pass addresses the array cannot hold, and that index would throw. I'm sizing all four arrays from ModbusDataSize so the comment's invariant holds by construction rather than by coincidence. I'm keeping the current types and the clamping behaviour.

The other tab declares the same four tables with the same literal and already has a ModbusDataSize constant of 10000 right below them. It needs the same treatment. Referencing a const in a field initializer is fine in C#, so declaration order doesn't matter. Runtime behaviour is unchanged. A test should pin that each table's Length equals ModbusDataSize, and that a read or write at the last valid address succeeds while the next one is rejected by the range check.